The trace calls in partition reading spell out the full namespace path to the verbose-tracing switch, even though the code already lives in that namespace. Newer classes in the MXF code refer to it by its short name. The Partition read path should match them, so the tracing style is the same across the namespace and the lines are easier to read. Trace output and parsing behaviour should not change.

In the read path, after reading the version numbers and the KAG size, the partition offsets, and the header and index byte counts, the code calls System.Diagnostics.Trace.WriteLineIf with the condition Obratia.Soa.Media.Mxf.Namespace.TraceVerbose. The class is declared inside Obratia.Soa.Media.Mxf, so the short name Namespace resolves to the same member. The long form is only noise. New classes such as IndexTable, SourcePackage and MultipleDescriptor use Namespace.TraceVerbose, and I want the partition code to read the same way. I am not switching these call sites to the short Trace name with a using directive. I cannot confirm from these lines that System.Diagnostics is imported in this file, so keeping the fully qualified Trace is the smallest edit.

One thing still needs a check: nothing else in scope may be named Namespace, or the short name could bind to the wrong thing. Since the enclosing namespace is Obratia.Soa.Media.Mxf, it should resolve to the same member the new files use. The messages, format strings and "Partition.Read" category stay exactly as they are, as does every reader call and its order. A test only needs to show that partition packs still parse to the same field values and that verbose tracing emits the same three lines. Nothing else has to change with it.